The paste command for the additional audit patchwork columns in the property grid fails to build against the current clipboard helper. Pasting copied columns should keep working as before: it should read them back from the clipboard and leave the value unchanged if they cannot be read.

Today the paste path first checks SerializableClipboardHelper.HasEnumerationDataFor for AdditionalAuditPatchWorkProperty. When data is present and performExecute is set, it calls GetEnumeration with the named argument resolver: null. The helper's parameter is probably now called instanceResolver, so this named argument no longer binds and the view model stops compiling. The fix is to rename the argument to instanceResolver while still passing null. I keep the named form rather than passing null by position. A bare null says nothing about what it stands for, and the name keeps the call readable if the helper gains more optional parameters.

Behaviour should not change. If GetEnumeration returns null, the current value stays as it is and true is still returned. Other calls to GetEnumeration that pass resolver by name probably need the same rename, and I still need to search for them. A test should copy a list of columns, paste it, and check that it arrives intact. It should also check that an unreadable clipboard leaves the value untouched.